Loans lose their last interest update date when they are saved and reloaded, so interest timing is likely off after a restart. Separately, the story-character and freemode model names are placeholder text, so model checks probably never match. Both should work.

Today Lg046 has five placeholders. The loan save writes Amount, Remaining, WeeklyPayment, WeeksRemaining and LastPaymentDate.Ticks, and LoadLoans accepts only entries with exactly five fields. LastInterestUpdateDate is never written, so after a reload it probably falls back to a default and interest is applied from the wrong point. I will add a sixth placeholder, save LastInterestUpdateDate.Ticks after the payment date, and have LoadLoans require six parts and parse parts[5] the same way. One thing to look at: an existing five-field entry will now be skipped, though it still counts toward the index sequence. A test should save a loan and load it back, checking that both tick counts come back exactly.

Lg027 to Lg031 hold their own names as values. The code that uses them is probably trying to recognise the three story characters and the male and female freemode models. With placeholder text, hashing those strings cannot match a real ped, so any check built on them fails. I will set them to player_zero, player_one, player_two, mp_m_freemode_01 and mp_f_freemode_01. A check like IsMpFreemodeHash should then recognise a freemode model.